The browser checks work, but the code is hard to read. The helper that walks down nested JSON keys has an odd name, and it does not say what the helper does. The cookie setting is held in a cryptic three-letter variable. The list of evidence attached to extension findings sits in a variable that reads like a question. One condition is written as a negated equality. Other scanners have the same problem. I want clear, descriptive names, so the next person can follow the logic without guessing. Every finding, severity and piece of evidence must stay exactly the same.

BrowserScanner reads Chromium-style Preferences and Secure Preferences JSON. It uses a small private static helper, currently called Path_, which takes a root JsonElement and a list of keys. It steps through those keys and returns null as soon as a step is missing or the current value is not an object. This helper is behind the extension settings merge, the Safe Browsing check, the Chrome leak-detection check, the third-party cookie check and DisplayProfileName. The name Path_ is unclear, and the trailing underscore suggests a clash with something else. A reader has to open the method to learn that it does a nested lookup. I'll call it Nested, because every call site reads as "the nested value at these keys". It is private, so all its callers are inside this class and a rename inside the class covers them.

The cookie check binds a pattern variable named cck and then compares its GetInt32() to 0. I'll rename it cookieMode so it matches the key it reads, cookie_controls_mode. It is scoped to the block enclosing that if statement, so I want to confirm that nothing else in the method is called cookieMode. In the extension assessment, the list holding "Browser: …", "Extension ID: …" and the optional lines about broad host access and powerful permissions is called what. It gets passed to Check.WithEvidence in all three branches: the outside-store Fail, the full-access Warn and the broad-hosts Info. Naming it evidence makes those calls read naturally, and I have to update all three.

The externalSource expression ends in !(location == 1). I'll write it as location != 1. For an int the two are identical. If location were nullable they would still agree, because a null location makes both true. Operator precedence does not change either, since && still binds tighter than ||. That makes the whole expression "location is 4 or 8, or (not from the webstore, not external, and location not 1)". This form of the expression makes the precedence a little easier to see.

I'm choosing plain renames over restructuring on purpose. I could make the JSON walk an extension method, or fold the guide setup for the Info finding into WithGuide. Both would change shape, and the comment already notes that Info findings set GuideSteps, GuideLink and GuideLinkLabel directly. I'm keeping this pass about names only, so the messages, severities, IDs and extension URLs all stay exactly as they are. The neighbouring scanners get the same treatment in the same spirit. In the privacy and accounts scanners, the local wrappers named Run2 and kr become Try. The wifi list win becomes connections. The Secure Boot and memory integrity reads b become enabled. In Scoring, poor becomes low, to match the Low severity it sums.

The edge cases to keep intact are the ones the comments call out. Only an explicit JSON false triggers the Safe Browsing and leak findings, and a missing key gives nothing. The leak check is still limited to the "chrome" key. Cookie mode 0 is the only value that warns. The nested lookup still returns null when an intermediate value is not an object.

Since behaviour shouldn't move, tests should pin the current outputs. The lookup should return null for ("a","b") on {"a":1} and should find a real nested value. A profile with safebrowsing.enabled false should yield the High failure, and a missing key should yield nothing. A cookie_controls_mode of 0 should warn, and 1 should not. An extension installed from location 4 with broad hosts should produce a High Fail whose evidence lists the browser, the ID and the all-websites line, in that order. A store extension should not be flagged as external.